Creating a smart movie from the library does nothing useful yet. The document manager's call for building a smart-movie sequence from selected records and the chosen mode settings only throws "Smart-movie sequences are not built yet." Creating a movie should instead give a one-track sequence. It should apply the usual selection rules: faces only when faces are chosen, no near-duplicate videos, date order, and one file a day when asked. Videos should run their full length and pictures two seconds, or the custom interval in custom mode. Progress should be reported per clip, and a cancel should keep what has been built so far.

Today `NewSmartMovieSequenceDocument` takes the temp name, the grouped `DbFileRecord` lists, the `IModeSetting`, and the video and audio formats. It then throws a `NotSupportedException`. Anything that reaches it to create a movie outside the manual cut path fails, which is probably where the new editor model sends its non-manual create. So the method has to build the sequence itself.

For selecting records I reuse the filter steps `Module1` already has rather than writing new ones. `FilterResource_DbFileRecordToResource` turns the records into `CreateResource` groups. When `IsSelectedFaces` is set, the photo and video face filters run against `settings.CurrentFolder`. After that come `FilterResource_SimilarityDetection_VIDEO` and `FilterResource_SortByDateTaken`, and `FilterResource_SelectOneADay` runs when `IsSelectOneFilePerDay` is set. Keeping this order matches the documented behaviour of those steps. One thing I can't rule out is that a record shows up in more than one group. So while I flatten the groups in group and date order, I track record Guids in a set and add each record only once.

Clip length is the one real policy choice. A picture runs 2.0 seconds and a video runs its `Duration`. In `MODE_CUSTOM`, a picture runs `CustomIntervalSecond` and a video runs the smaller of its own length and that interval, so a video is never stretched. I set `MarkIn` to 0, `MarkOut` to the length and `Speed` to 1.0 on the resource. I keep the division by `Speed` when computing the inserted length so the formula stays right if speed ever varies. Pictures are told apart by `AssetType == DbAssetManager.PictureAsset`. Effects, transitions, titles and fitting to the beat are not part of this step.

To build the document, I create it with one track through `NewSequenceDocument`. I could write clips into the track objects directly, but going through the `ICommandRegistry` commands keeps the same validation the editor uses. `ISequenceSetAspectRatioCommand` applies `AspectType` only when `SetSequence` succeeds and `CanDo` is true. After that, an `ISequenceInsertCommand` runs for each clip on track 0, at a running position, with a `RecordInsertInfo` built from the Guid, the mark-in and the length. If `CanDo` refuses a record, such as a video of unknown length, I leave it out and do not advance the position, so no gap appears.

After each clip I call `Module1.NotifyCreateProgress(null, i + 1, clips.Count)`, and a false return breaks the loop. The partly built document is still returned, so a cancel keeps the clips made so far. An empty selection gives an empty one-track sequence rather than an error. The tests need the command registry to hand out an insert command before the engine counts as registered. They also need a way to start the library from the editor model, with the timeline and preview models published. The timeline's list of record ids used on non-CP tracks helps the tests read back what was placed.

A test should pin down several things. Each record appears once, in date order. Pictures run two seconds and videos their full length. In custom mode, pictures run the interval and longer videos are cut to it. The face and one-a-day settings narrow the set. A listener that cancels after the first progress report leaves exactly one clip in the returned document.